The WinUI app no longer builds because of the camera management part of MainWindow. Several of its members are also defined in other parts of the partial class, so the compiler reports duplicate members: the discovery handler, the camera add/edit dialog and the remove handler. Other calls in this part use parameter names and overloads that no longer exist. I want the camera section to compile with exactly one live definition of each member. Adding, editing, removing and probing cameras should keep their current messages and flow.

Right now this part of the partial MainWindow class holds its own DiscoverCameras_Click, ShowCameraEditorAsync and RemoveCamera_Click. AddCamera_Click and the edit handler both await ShowCameraEditorAsync. The header and tile badges are built with CreateStatusBadge(compact: …). The snapshot probe calls CameraPoller.FetchAsync with a digest: argument and builds its result as new(true, url, null) or new(false, null, error). Each of these clashes with the build. The same members probably exist in other partial files that do get compiled, and named arguments like compact: and digest: fail as soon as the parameter is renamed.

For the duplicated members I follow the convention the partial class already uses elsewhere. I put the local copy under #if IXROTO_OTHER_VERSION with a short comment naming the file that is built. Deleting the code would also compile, but ShowCameraEditorAsync edits a different shape of the camera record (ports, trip line and zones), and keeping it guarded leaves it available for reference. Discovery and removal get the same treatment, pointing at FindCameras_Click and RemoveSelectedCamera. The add and edit handlers stay live here. Their try/catch blocks and the "Не удалось добавить/изменить камеру" messages stay unchanged, and they now await ShowCameraDialogAsync, which is probably the dialog in the compiled file. I still need to check that its signature takes a nullable PharmacyCamera as the only required argument. The old editor also took an optional prefillHost, and nothing here passes it, so that should be fine.

The call sites come next. CreateStatusBadge now takes overVideo, so the header passes overVideo: false and the tiles over the video pass overVideo: true, which keeps the true/false split the compact flag had. FetchAsync now takes explicitBasic instead of digest. I keep the same booleans, false on the first try and true on the retry after Unauthorized. The comment next to the retry still says the retry uses Digest, though. I need to read what explicitBasic: true actually selects in CameraPoller and make sure the retry still switches authentication schemes as that comment claims. Otherwise the comment or the argument has to be fixed.

The probe's result type has probably changed too. On success I return the result through the helper that builds a probe result from a snapshot URL, instead of constructing the record inline. That helper needs a look to confirm it exists with that shape and reports the URL as the working stream address. On failure the second positional field is now filled with brand, not null. That suggests the record now carries the brand at that position, which I should also confirm. The error texts, including the HTTP status text and "Камера не отвечает по адресу", stay as they are. So does the loop order over CameraStore.SnapshotCandidates and the CameraPoller.Worse selection of the most informative failure.

Some edge cases are worth keeping in mind. A candidate that answers Unauthorized and then returns an image on the retry must still end the loop at once with that URL. A retry that fails must still be merged through Worse rather than overwrite best. When every candidate fails, the method must fall through to the error result. The other partial files change alongside this one: some blocks gain guards, ResolveErpTransferAsync and EnrollFaceAsync lose theirs, and sync client calls gain CancellationToken.None. The whole class has to settle on one definition per member together, so I'll build the project rather than trust this file alone.

A test should pin down the probe. A first candidate that returns an image should give a success result for that URL. Unauthorized followed by an image on the retry should succeed with the same URL. All candidates failing should give a failure carrying the brand and the right message for HttpError versus no answer. Beyond that, a clean compile with no duplicate-member errors is the real check.